The daily sign-in item, the sign-in message handler and the quick-sweep classes pull in the whole ALDAREX namespace just to reach a few members such as GameDataMgr and NotifyMgr. These files are now being built alongside other namespaces, and the broad imports risk making short names ambiguous or binding to the wrong type. I want these files to name their ALDAREX dependencies explicitly and not rely on a namespace-wide import, so they compile cleanly. The sign-in calendar, red-dot notification and sweep behaviour must stay exactly as they are.

Right now QianDaoItem imports ALDAREX at the top and then reads GameDataMgr.qianDaoData and GameDataMgr.playerData by short name. It uses them to decide highlighting and what a click does. A past day gets the "yilingqutips" sprite and qianDaoLeiXing 0. Today branches on dayGiftStatus, and the makeup case compares Sign.viplevel against the player's VipLevel. A future day hides the status sprite and sets qianDaoLeiXing to 4. None of that logic is wrong. The issue is how the names resolve.

Other files in this group already qualify some ALDAREX members by hand, for example ALDAREX.FaceCenter in the quick-sweep mediator. Meanwhile QuickSweepFaceMdt is about to import ZMG instead of ALDAREX. Once more than one namespace with overlapping type names is imported, a short GameDataMgr or NotifyMgr can become ambiguous, or can silently resolve somewhere unintended. I can't be sure which type actually collides, so I need to check ZMG and the other imported namespaces. Either way, dropping the namespace import and writing ALDAREX.GameDataMgr at each use removes the doubt.

I could add a using alias for GameDataMgr in each file instead. That is shorter, but it still leaves a file-level indirection, and it doesn't match the existing ALDAREX.FaceCenter style. With full qualification, every call site shows where the data lives, and it holds up if more namespaces are imported later. In this file I drop the using directive and prefix every GameDataMgr access: the illumination check, the status branching, the dayGiftStatus switch and the VIP comparison. UI.ItemBase is already qualified, so nothing else here depends on the import. Anything else this file uses from ALDAREX still needs a look, because without the import it would fail to compile rather than misbehave.

The same treatment has to go through the companion files. In MsgQianDao, that covers the Response12601 handling, dangQianTianShu, jiangLiList and the NotifyMgr red-dot calls. In QuickSweepData, which also loses its IXNOZA.PluginApi import, it covers levelData and gveData. QuickSweepFaceMdt needs its quickSweepData, qianDaoData.setJiHe and levelData writes qualified. Any other project file that relied on these imports may also need adjusting. The compiler will point those out.

Since the edit is purely about name resolution, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that QianDaoItem still produces the same qianDaoLeiXing and sprite state for a day before, equal to, and after dangQianTianShu. For today it should cover each dayGiftStatus, including makeup with viplevel above and at or below the player's VipLevel. It should also confirm that the sign-in response still sets dangQianTianShu to monthSignDays + 1 only when the gift is claimable.